The ribbon tests for printer setup and for pushing paper bin settings to the company reach their settings by clicking ribbon buttons, so every test runs through the add-in's licence gate before the part it is meant to check. The same pattern appears in the keep-together, tables, addenda and create-document tests. These tests should start from behind the licence gate. They should read the multi-print settings the commands would open their windows on and then do what each window's OK does. That way the tests depend only on the behaviour under test, not on the ribbon's click path.

Today the test class has a private Open(id) helper. It sets addIn.MPSettings to null, calls ClickToWindow with a ribbon id ("MultiPrintSettings" or "MultiPrintCentralizeSettings"), asserts the click got as far as a window, and casts addIn.MPSettings to MultiPrintSettings. The settings a test checks are therefore whatever the ribbon click left on the add-in. Each test depends on the whole click path, including the licence gate the class summary says it goes "past".

The tests are about how settings are composed, not about the ribbon. They check that this computer's settings over the company's give Tray 1 with Tray 3, that a save survives the next open, and that a push for office 5 becomes the company's settings. Routing through the button adds nothing to those checks and ties them to the gate. Both buttons open their windows on the same object. Utils.GetMultiPrintSettings() gives the session's settings, read at first use, so I can make Open a parameterless static helper that returns that, cast to MultiPrintSettings. The push test can still cast the later read to ComposedMultiPrintSettings and look at CompanyMultiPrintSettings.

I could keep a click-based helper and only trim the assertion. That still walks the licence gate, though, and the other test classes changing alongside go the same way. For windows whose command does real work before the dialog, such as the letterhead toggle or creating a document from a template, those classes call the command itself through UpToWindow. Where the window only reads state, they drop the click entirely. The multi-print windows only read settings, so a direct read is the fitting choice here. The class summary should say the tests run from behind the licence gate and read the settings the commands open their windows on.

The edge case I need to watch is caching. The old helper cleared addIn.MPSettings before each click and so forced a fresh read. Calling GetMultiPrintSettings does not obviously do that, and "read at first use" suggests the session may hold on to the first result. In the first test the second Open must reflect what SaveMultiPrintSettings stored, Tray 4 and duplex. In the push test, the read after removing this computer's entry must come back as the company-composed settings. Those tests pass only if saving updates or invalidates the session copy, and if each test starts with a clean session. I still need to check how the fixture or RibbonTest resets that state between tests and what SaveMultiPrintSettings does to the cached value. Getting this wrong would make the tests order-dependent.

The other ribbon test classes that use ClickToWindow change in the same direction. The keep-together, quotation marks, tables, numbering, closing agenda, finalize and addenda tests simply lose the click, because the Utils or helper call that follows already does what the OK does. Letterhead and new-document tests switch to UpToWindow around the command. The template-designer test now says plainly that no user is signed in, so nothing is uploaded. Their summaries need the same rewording.

The assertions themselves should stay as they are. The tests should still pin down that the envelope printer comes from the company and that the bins merge per printer name, with the local Tray 3 over the company's Tray 2 and the company's Tray 1 filling the local null. A saved Letterhead2Bin and duplex flag must come back on the next read. After a push for office 5 without overwrite, and with the local settings gone, the composed settings must show Floor 3 and Upper at the top and Upper in CompanyMultiPrintSettings.